The viewer and the related UI code create a GDI+ Matrix from a TallComponents transform every time they convert between client, document and page coordinates or set up painting. None of these matrices is ever disposed. Several of these paths run on every paint, mouse move or zoom, so unmanaged GDI+ handles pile up until the finalizer gets to them. That adds memory and handle pressure and can cause sporadic failures in long sessions. Every matrix made this way should be released as soon as it has been used, and coordinate results and rendering must stay exactly the same.

In this file, Client2Page, GetPageFromClientPoint, the page-view rectangle code and NormaliseDocumentPoints each call CreateGdiMatrix on DocumentToClientTransform or on a page-to-document Transform. They then invert the matrix or transform points with it, and afterwards let the local go out of scope. System.Drawing.Drawing2D.Matrix wraps a native GDI+ object and implements IDisposable, so each call leaks a native handle until finalization. Hit-testing and painting call these helpers often, so the leak grows with ordinary use.

The fix is to wrap each created matrix in a using block. The work done with the matrix is only point transformation into an array that already exists outside the matrix, so the results can outlive the matrix without trouble. In Client2Page and GetPageFromClientPoint I keep the points array declared outside the block and read points[0] after disposal. In NormaliseDocumentPoints the whole sequence has to stay inside one using: transform to client, inflate by clientInflate, then Invert and transform back. Splitting it into two matrices would create an extra allocation for no gain. One option would be to cache an inverted matrix on the control. I'm not doing that, because DocumentToClientTransform changes with zoom and scroll, and cache invalidation would be far riskier than a scoped dispose.

The same pattern appears elsewhere and needs the same treatment. That covers the zoom-at-point and zoom-to-rectangle handlers, the thumbnail viewer's paint, hit-test and visible-rect code, and the main form's page painting. The painting paths pass the matrix to Graphics.MultiplyTransform. My understanding is that this call copies the matrix values into the Graphics transform and keeps no reference to the Matrix, so disposing right afterwards should be fine. I still want to confirm that behaviour rather than assume it. In the thumbnail visible-rect method two matrices are live together and the return happens inside the block, so stacked using statements cover both. I should also search for other CreateGdiMatrix calls that are left unwrapped.

Edge cases: Invert on a singular matrix throws. The using block still disposes in that case, which is an improvement, and otherwise behaviour doesn't change. A test should check that Client2Page followed by the forward transform round-trips a point, and that GetPageFromClientPoint returns the same page as before for known client points. It should also check that NormaliseDocumentPoints still yields a rectangle inflated by clientInflate client pixels. A longer check could repeatedly paint and hit-test and assert that the GDI handle count stays flat.